SqlHelper pasted filter values straight into the SQL text. Strings therefore came out unquoted and had to be escaped by hand, and the result could not be passed to EF Core's raw-SQL methods with parameters. Paging helpers should build filter and order SQL that runs through FromSqlRaw on a real context. The frame startup test should prove this against the actual account user table.

ParseWhereOperator used to join where.Field, an operator and where.Value as raw text. A string comparison such as username = Admin was not valid SQL, and LIKE values were escaped inline by doubling quotes. I am reworking SqlHelper so that every value becomes a {0}, {1} placeholder appended to a caller-supplied parameters list, in the same order FromSqlRaw expects. Field names are checked against an identifier pattern, and the wrapped subquery gets the alias t. Unit tests in the pager tests already pin down the generated strings. What they cannot show is that the output executes on a real provider with real column names and quoting.

So in the startup test, right after the permission tree check, I build a query over account_user. It filters username Equal "Admin" and orders by name, nesting ParserWheres inside ParserOrders so the double wrapping is exercised. I run it through FrameContext.Set<UserEntity>().FromSqlRaw with the collected parameters and assert that a single row comes back whose Id is "Admin". This needs the Account entities using for UserEntity and the Pager Helper and Models usings. The column names username and name probably match the table mapping, and that still needs a check. The service tests get a matching In/Or/DESC case over svc_item.